The job tests in Quatatia are flaky around popups. The helper that waits for a popup of a given type stalls whenever some other notification is on top, such as a "task failed" popup. The test then times out even though the expected popup would have followed. In addition, the bank exchange check with no diamonds chosen asserts that no notification is active after half a second, so any unrelated notification makes it fail. The tests should skip unrelated popups the way a player would tap them away. They should also check only whether the empty exchange itself asked for a popup.

Right now `Popup<T>()` runs the game for up to 5 seconds until `_popups.GetActiveNotification()` is a `T`. Notifications seem to show one at a time, so an unrelated one (a failed task, say) probably blocks the queue and the `T` never becomes active. The wait then times out. I want the predicate to act like a player: if the active notification exists and is not a `T`, call `Close()` on it and keep waiting. It returns true only once the active one is a `T`. Closing happens inside the `RunUntil` condition, so each tick can clear one blocker. The 5-second limit stays the same. A null active notification is left alone. A risk is that this hides a popup the test should have noticed, but the helper is only for reaching a known popup, so that seems acceptable.

The empty-exchange check in the bank test has a similar weakness. It clicks `OnExchangeButtonClicked`, runs 0.5 seconds, and asserts there is no active notification, so any popup raised by other systems during that time breaks it. Closing unrelated popups does not help here, because I can't tell which one the exchange would have raised. So I'd subscribe to `ShowPopupMessage` on the `IMessageBus` just before the click, collect the messages into a list, unsubscribe right after, and assert the list is empty. This assumes the exchange publishes that message synchronously when it asks the player something. That still needs a look, because otherwise the empty list proves nothing.

The rest of the test, including the check that `ExchangeButton` is not interactable, stays the same. The new usings cover the list, the message bus, and the notification messages namespace.